When opening or downloading a document fails, for example because a JavaScript interop call throws, the document buttons stay disabled with the loading state stuck on. The user cannot retry without reloading the page. The loading state should always clear, whether the action succeeds or fails.

The document handler sets `_isLoading` and builds the URL with `ClientZenvevelService.BuildDocumentUrl`. It then calls either `DocumentFunctions.DownloadFile`, passing `_documentElementReference`, or `window.open` with `_blank`. Only after that does it clear `_isLoading`. Because the reset is a plain statement after the awaits, any exception from either interop call skips it, and the buttons stay disabled. The existing comment already says this. I'll wrap both branches in a try/finally so the flag clears on every path. I'll keep the calls themselves and the render-dependency comment unchanged.

I'm not catching the exception. Swallowing it would hide failures, and the goal is only to restore the buttons. The same pattern is going into the workflow grid, the SSO handlers and the alert summary, so the components stay consistent. A test should make the interop call throw and then check that the buttons are enabled again. It should also confirm that the successful download and open paths still clear the flag.